After a LAS file is loaded and its changes are applied, the TAG file on disk holds each curve's unit. When the well is reopened, though, the curves come back with no unit. Units should survive a restart so users don't have to enter them again.

The code that reads TAG.dat splits each line into fields. It builds a CurveTag from field 0, sets Description from field 1, and parses MinVal from field 3. It never reads field 2, the UNIT column, so every tag loaded from disk has an empty unit. That happens even though the header is TAG,DESCRIPTION,UNIT,MIN,MAX and the file was written with the units in it. The fix is to assign tag.Unit from line[2] next to the description. It goes outside the try block around the numeric parsing, because a unit is plain text and should not be dropped when MIN or MAX fails to parse.

The test needs the full round trip. It loads the LAS file and applies the change, then checks that TAG.dat holds the exact expected rows, including API and ohmm. Then it opens WELL_L in a new form and checks that projectTags yields those units in order. This confirms that the reader, not only the writer, keeps the unit.